The console host always starts the player as a fresh one, on level 1 of the map. Levels 1–4 open with a tutorial, so a script that wants to check a plain level, or anything further along the map, first has to play through the early levels. A user needs a way to start the host as a player who has already reached level N, with the levels before it done. The map should then open at that level, showing the right episode, so that scripted runs can go straight to the later parts of the game.

Right now Program parses --data, --scene0, --country, --update, --creator and --editor, and any other dash argument prints the usage line and returns 2. Boot.Start then loads saved progress from the data directory. There is no way to say "this player is at level N". The level tests now have a Reach helper. It creates a node at status 1 for levels 2 through n whenever getlevelNode returns null, and it sets GameController.LastUnlockedLevel. I want the console host to offer the same setup through a --reach N option, so scripts match what the tests do.

The seeding has to run after Boot.Start, because GameDataManager.instance and the saved nodes exist only from that point. I leave existing nodes alone so a real save in --data is never overwritten. I also raise LastUnlockedLevel only when reach is above it, so --reach never moves a player backwards. The test helper can set LastUnlockedLevel unconditionally, but for the host the guard is better. Unlike the tests, the map also reads the "LastUnlockedEpisod" PlayerPrefs key to decide which episode to show. I set it to (reach + 14) / 15, which assumes 15 levels per episode; that figure is worth checking against the episode data. The spelling of the key stays exactly as it is, since the game reads it under that name. With the default reach of 0 the loop doesn't run and the guard fails, so the current behaviour is unchanged. --reach 1 has the same effect.

The header comment and the usage line both need the new option. int.Parse throws on a value that is not a number. I accept that for a developer tool, though it happens before the try, so it is an unhandled crash rather than the usage message. A check worth making: --reach 5 opens the map with level 5 unlocked and nodes for levels 2–5, and a second run with a smaller value leaves the progress as it was.